In the year-split code, the year that marks an undated item is written as the bare number 1900 in two places. Both places should use the same shared definition, so undated items always land in their bucket and are never dropped by the year-range filter.

Today the normalization step sets normalizedYear to 1900 and returns true when an item has no usable date. AddPSTYear then skips the range check for exactly that year when arrYear is non-empty. Everything else outside the chosen range returns early, so no file is created and later lookups for that year return null. The two places agree only because they repeat the same literal. If the bucket year were ever defined somewhere else, or changed in one spot, undated items would be normalized to one value and exempted under another. They would then silently vanish whenever a year range is selected.

I'll have both sites read StaticClass.YearSplitUndatedBucketYear. Since nothing else changes with this, I need to confirm that it already exists and equals 1900. I use the shared value instead of a constant local to this file because other code probably refers to the same bucket, and a local copy would just be one more duplicate. The comments still say 1900, which stays correct only while that value holds. One thing remains as before: an item genuinely dated 1900 still falls into the undated bucket. A test should select a year range that excludes 1900 and check two things. An undated item must still get a bucket and a file. An item whose year is outside the range must get nothing.